Printing a sheet format from a chosen starting position has no test. The print should start at the picked position. The next job should be offered the position just after the labels used, wrapping onto a new sheet. Without coverage, a regression in sheet users' label placement could go unnoticed.

The tests already drive the page through a browser. They post back the printer, the print-pressed flag, the copies spinner and the print button, then check what the site printed. Nothing yet covers a sheet format's starting position. That covers two things: whether the chosen position reaches the print request, and whether the page moves the position forward for the next print. I'll add a format "Sheet" with Positions=6 and a Name prompt. I'll post 4 copies with lstStartingPosition set to 5 inside startingPositionPanel, then press Print.

The wrap-around is the interesting edge. Positions 5 and 6 fill the first sheet and 1 and 2 go on the next, so the next start should be 3. The test should check three things. Exactly one printed line names Sheet.btw with "identical copies 4" and "starting position 5". The returned HTML has option 3 selected. The hidden hfPostPrintStartingPosition field, which I expect the page probably already renders, also holds 3. No production code should need to change, though I still need to confirm that field's id.